The diameter-based spray controller misbehaves in several related ways. Flow-controller tuning goes to each section's component instead of the boom's flow controller. A device whose calibrated-return parameter is unset fails outright instead of using the full working width. The GPS-loss alarm fires on a fixed clock even while positions keep arriving. Status events meant for another controller are acted on. The flow-stopped summary alarm measures elapsed time wrongly once it passes a minute. Each of these leads to wrong tuning, false alarms or wrong doses in the field, and each needs a test.

Today the routine that pushes the flow-controller tuning loops over `DispositivoControlando.Secoes` and takes `Secoes[i].ComponenteTeorico0` as the target. The tests reflect this: the tuning arrives once per section, at "s1" and "s2". The flow controller is one piece of hardware on the boom, and its identity is `DispositivoControlando.ComponenteTeorico1`. The tuning has to go there. I keep the loop's shape and switch the source of `idMotor`. The test should then expect exactly one `ConfigurarControladorFluxo`, addressed to "f2" with the defaults, and still only one after a second `Criar`, because the device already holds that tuning. The start-up flow reading in D4 has to come from "f2" as well, not "s2", since the flow totals are read from the flow controller.

The width rule reads `Parametros.RetornoCalibrado.Value`. That throws when the parameter was never set. Unset should mean no calibrated return, so the whole working width counts, and `GetValueOrDefault()` says exactly that. I'd rather not treat null as true, because that would silently narrow the width to the active sections on devices that never declared sections as calibrated. The f9 warning test is a good place to pin this down: it builds the parameters without `RetornoCalibrado` and must run through as before. Separately, D4 should show the calibrated case with every section off. The summed width is zero there, so the real dose stays at 0 even with a fresh reading on "f2".

The GPS watchdog `timerSensorPosicao` is started but never restarted when a position arrives. So "loss of GPS signal" fires a fixed time after start-up, whatever the positions are doing. I add a position hook that stops and restarts the timer. Only positions for this controller's device count, checked by comparing `identidade` with `DispositivoControlando.Identidade`, so another controller's GPS can't keep this one's watchdog quiet. The test sends a position and waits 115 s. No `PerdaDeSinalGps` alarm should exist yet. After ten more seconds it should appear, which fits the 2-minute timeout.

The status handler has the same gap. When the controller is on it clears `teveAlarmeQtProduto`, and it rewrites the section electronics and calls `Controlando` for any controller's status change. It needs the same identity guard at the top so it returns early for other devices. The finalize test now also sends an all-off status after `Finalizar`. The flow commands must still be only the two 27s, and the real dose must stay 0, so a late status can't start control again.

The flow-stopped summary alarm compares `Subtract(...).Seconds.Value` with `TotalTimeSecondAlarmeResumido`. `Seconds` is probably only the seconds component of the span, so it wraps every minute and can miss or delay the alarm. `TotalSeconds` measures the real elapsed time. It's a one-word fix, but it changes when the alarm fires, so I'll check that the existing alarm timing test still matches.

A few things still need a look. The tuning loop still runs once per section with the same `idMotor`. I'm counting on the "same tuning already on the device" check to drop the repeats, so I should confirm that check covers repeats within a single start-up. The code around line 819 repeats the width rule and may still call `.Value` on `RetornoCalibrado`. The position hook also has to be wired into whatever raises position events, outside this class.